When a unit is chosen in the ChyTV units combo box, the general device buttons become active, but the device control buttons stay as they were. When the selection fails or is cleared, those control buttons may remain enabled even though no unit is loaded. The control buttons should follow whether a unit is actually selected, so users can only use them when there is a device to act on.

In the units combo box selection handler, a successful call to mDevices.comboBox_ChyTV_Units_SelectedIndexChanged leads to EnableDeviceButtons and then the reload-flag handling. The else branch only calls ClearDeviceDataArea. Neither branch touches the device control buttons, so their enabled state is left over from whatever happened before. That is how they end up enabled with no unit behind them.

I'll enable the control buttons right after EnableDeviceButtons in the success branch, and disable them next to ClearDeviceDataArea in the failure branch. That keeps them tied to the same condition as the rest of the device UI. I could fold this into EnableDeviceButtons, but that helper is probably called from other places where the control buttons should not change, so separate enable and disable helpers are safer. Those helpers need to be written if they don't exist yet. I should also check the earlier branches of this if/else chain, whether the form's startup state sets these buttons, and whether the catch path needs the same handling.

A test should select a valid unit and confirm the control buttons are enabled. It should then make the selection fail and confirm they are disabled.